The duration dialog only rejects a zero-length run when each field is typed as exactly "0". Entries such as "00" or "000" get through and start a run of no length. Any all-zero duration should be refused, however the zeros are written.

Right now the check for an all-zero duration trims each of txtboxHours, txtboxMinutes and txtboxSeconds, strips spaces, and compares the result to the string "0". That compares text, not value. "00", "000" or "+0" all fail the comparison, so a zero duration passes and the "must be more than 0 seconds" message never appears. I'll keep the same trim-and-strip step but parse each field with int.Parse and test for == 0. That catches every way of writing zero and leaves the message and the rest of the logic unchanged.

int.Parse throws on empty or non-numeric text. This check sits in the else branch, so I still need to confirm that the earlier branch already rejects such input. If it does not, TryParse would be the safer choice. Tests should cover "0", "00" and " 0 0 " in all three fields, and confirm that a single non-zero field such as "01" seconds still passes.